On the notification request form, the concept ID field displays values through a five-digit picture, while the field itself takes up to ten characters and the underlying numeric conversion also allows ten digits. Concept IDs larger than 99999 therefore render incorrectly in the edit box. The displayed value should show the full ID, consistent with the field's declared length, so users can see and verify concepts with large identifiers.

The single-line edit for edtSolicitudNotificacionConceptoId gets two renderings of A1897Solic. One is the raw value built with StringUtil.NToC using length 10 and 0 decimals. The other is the formatted display built with StringUtil.Format and the picture "ZZZZ9". The control is also told its length is 10 and its size 13. So the raw value can hold ten digits, but the formatted display only has five positions. Any ID of 100000 or more overflows the picture, and what the user sees no longer matches the stored number. The onBlur handler validates with valid_integer, so entry itself is not limited to five digits. The mismatch is only in the display picture.

I could narrow the length to 5 to match the picture. That would truncate real IDs, and the NToC call shows the data is meant to be ten digits. Widening the picture to "ZZZZZZZZZ9" matches the 10 already used by NToC and the control length. It keeps zero-suppression of leading positions with at least one digit always shown, so 0 still displays as "0". Nothing else on this line needs to change. Other places that format this attribute, such as grids or validation messages, probably use the same five-digit picture and still need a look. A test should render the form with an ID above 99999, for example a nine- or ten-digit value, and check that the displayed text equals the full number. It should also check that small values and zero still appear without leading padding problems.